When a CALBETORangeSlider is placed in a window or user control, bindings set on the control by the host stop resolving once it loads. The slider makes itself its own DataContext, which overrides any inherited or host-assigned DataContext. Host bindings on the control need to keep working, while the slider's internal bindings still resolve against its own properties.

Right now the Loaded handler assigns DataContext = this on the control itself. That serves the internal template, whose bindings expect the slider's own properties. But it also replaces whatever DataContext the control inherited or was given by the host. A host binding such as one on the slider's range values then looks for its path on the slider instead of the view model and fails silently. The classic fix is to scope the self-reference to the control's content. I cast Content to FrameworkElement and set the DataContext there. The outer control keeps its inherited context, and the inner elements still bind to the slider.

If Content is not a FrameworkElement, or is null, I skip the assignment rather than throw. In that case internal bindings would not resolve, but a slider without content has nothing to bind anyway. The seeding of _leftThumbActualPosition and _rightThumbActualPosition from Canvas.GetLeft stays the same. I also update the comment so it no longer says the control becomes its own DataContext.

A test should host the slider under a parent with a view-model DataContext and bind one of its properties. It should then confirm two things after Loaded: the binding updates the view model, and the thumbs still reflect the slider's internal properties.